When verification finds a source whose .avi file is shorter than HEADERSIZE and removes it, and that source was the last entry in the list, moving on to the next entry fails on an out-of-range index. Verification should wrap around to the first entry and keep going.

Right now, when MuAvi.Length is below HEADERSIZE, I find the entry's index y in GarbeLix.AES.lstfiles by VerifyfileName and remove it. Then I read lstfiles[y] to log the next name and pass it to ProcessAesLIB with cbVerifyFile. After RemoveAt, the index y points at the element that followed the removed one. That works unless the removed entry was last: then y equals the new Count and the indexer throws. The smallest fix that keeps the "same index" behaviour is to take y modulo the new Count, so the last position wraps to 0 and every other position stays as it is. I'm updating the comment to say it wraps.

There are two edge cases I am not handling here. If the list becomes empty, the modulo divides by zero. If FindIndex returns -1, RemoveAt throws before the modulo runs. Both still need a look. A test should remove the last entry of a list with at least two entries and check that verification continues with entry 0. It should also check that removing an entry in the middle still continues with the entry that followed it.